When an item's full-resolution textures are displayed on the lunchbox shape, the same three steps are repeated for the surface, sticker and glitter textures: destroy the previous copy, make a new copy, and assign it to the renderer's material. The repetition makes the display logic harder to read and makes it easy for one texture slot to drift from the others if the handling ever changes. I'd like the three slots to share one handling path. Behaviour must stay exactly the same.

Right now, in the block that runs before `item.CleanItem()`, each of the three texture slots has its own copy of the same sequence. If the stored copy (`m_SurfaceTextureCopy`, `m_StickerTextureCopy` or `m_GlitterTextureCopy`) is non-null, it is destroyed. The source texture from the item is then cloned with `Instantiate(...) as Texture`, and the clone is set as `_MainTex` on the matching renderer in `m_SelneRenTextures`. The only differences between the three are the renderer, the source texture and the field that holds the copy. The copies matter because `CleanItem` releases the item's own data afterwards, as the existing comment says.

I'll pull that sequence into one private helper. It takes the `Renderer`, the source `Texture`, and the stored copy as a `ref Texture`. The `ref` is the important part. The helper has to destroy the old copy and write the new one back into the caller's field. Returning the new copy would also work, but it would make each call site assign the result back to the field. `ref` keeps the destroy-then-replace step inside one place, so it can't come out differently per slot.

The guard conditions stay at the call sites, and they are not identical. The sticker slot also checks that `m_SelneRenTextures.SurfaceTextureStickers` is non-null. The surface and glitter slots only check the source texture. The helper itself does no null checks on the renderer, so those call-site checks must stay as they are. I should also confirm that the renderer fields really are `Renderer` (or derive from it), so the parameter type compiles. A test should show three things: an earlier copy is destroyed when a new item is shown, each renderer's `_MainTex` ends up pointing at a fresh copy and not at the item's texture, and the copy survives `CleanItem`.